The pause-menu script and the other gate-spawning scripts still use outdated C# idioms. They cast Unity objects explicitly to bool before null checks, and they append redundant "as GameObject" casts to Instantiate calls. This clutter makes the transition code harder to read. The idiomatic forms should be used, with behaviour left exactly as it is.

In the pause button script, quitYes, toMainMenu, toLevelSelect and restartLevel each check `(bool)gatePrefab` before calling showGate, and showGate checks `(bool)gateSound` before muting and playing the gate's AudioSource. Unity objects already convert implicitly to bool through the overloaded operator, which also treats destroyed objects as false. Dropping the explicit cast changes nothing at runtime. I'm keeping the implicit truthiness check rather than switching to `!= null`, because it already matches the existing semantics and reads cleanly. The existing behaviour also stays: when no gate prefab is assigned, each button still does nothing.

The same cleanup applies to the other gate scripts, MainMenuButton, TheEndButton and MapLevelTile. There the generic Instantiate overload already returns GameObject when given a GameObject prefab, so the trailing cast is redundant. Other scripts may follow the same pattern and probably deserve a look. No new test is needed. A quick manual check should confirm that each button still spawns and tweens its gate, and that the gate sound respects GameManagerSource.isSoundMute.